Two bugs need fixing. First, when I pick a saved profile and then press Apply, no profile is recorded. It looks as if nothing was selected, because the profile choice is lost once the new brightness, contrast and colour values are written to the monitor. A profile should stay selected until I change a slider myself. Second, the Update button only starts the updater when the app's working directory happens to be its install folder. If the app is launched from somewhere else, such as a shortcut or autostart, updating fails. The updater should be found no matter how the app was started.

Today every debounced hardware write clears the profile selection. ApplyBrightness_Runtime, ApplyContrast_Runtime and the three hue variants each begin by setting selectedModeId to -1, and they run from timers that the slider ValueChanged handlers restart. When a profile is chosen, the selection code moves the sliders and then sets selectedModeId to profile.Id. The comment there even admits the Id gets overwritten later. The sliders fire ValueChanged, the timers start, and some time afterwards the runtime methods run and wipe the Id. By the time the user presses Apply, selectedModeId is -1, and the profile is not recorded.

The real intent is that a manual slider change invalidates the profile, not that writing to hardware does. So I want the reset to happen in the same place the change happens. I will move the reset into BrightnessSlider_OnValueChanged, ContrastSlider_OnValueChanged and the red, green and blue handlers, and drop it from the runtime methods. ValueChanged fires synchronously while the profile code assigns slider values, so the resets all land before the final `selectedModeId = profile.Id`, and the Id survives. The timer callbacks that follow no longer touch it. A slider the user drags afterwards still clears it, which is the behaviour the doc comment describes. I considered a flag that suppresses the reset while a profile is loading, but that adds state and an ordering contract. Resetting on the UI event is simpler and matches what "the user changed a value" means. I will update the doc comment on ApplyBrightness_Runtime and the comment in the profile code to match.

There are edge cases. If a profile value equals the slider's current value, ValueChanged does not fire and no reset happens, which is harmless because the Id is set afterwards anyway. Any other code that sets slider values programmatically will now clear selectedModeId on the spot rather than later. Monitor readback at startup is one example. I need to check those paths, though they probably run while no profile is selected. The text boxes and timer restarts in the handlers stay as they are.

The updater launch is a separate problem. `Process.Start("HorizonUpdater.exe")` resolves the relative name against the process working directory, and that directory is not necessarily the install folder. I will combine AppDomain.CurrentDomain.BaseDirectory with the file name so the executable is located next to the app. I could set the working directory at startup instead, but that would affect everything else that uses relative paths. The assembly location is another option, but BaseDirectory is the direct answer. The call to Application.Current.Shutdown() afterwards stays.

Path.Combine needs System.IO. I need to confirm the file already imports it, or add the using. No other files should need to change.

Tests should pin down three behaviours. Selecting a profile, letting all five timers elapse, then applying should record that profile's Id. Moving any slider after selecting a profile should leave selectedModeId at -1. The updater path should resolve to the base directory even when the current directory has been changed elsewhere.